In the code that fills a detail row's discount details from the discount lookup, the local string holding the scheme and lot discount markers is called `DD`. That name says nothing about what it holds, so anyone reading or changing how `DiscDtl` is built has to trace the whole block to work it out. I want it renamed to something that describes its contents, so this block reads clearly. The `DiscDtl` string and every discount value must stay exactly as they are, because the fields sit at fixed positions within it.

When `blGetDiscounts(drDetail)` returns at least one row, the block sets `TradeDisc`, `SchemeDisc` (and `SchemeDiscType` in the percentage case) and `LotDisc` on `drDetail`. Along the way it builds a local string named `DD`. It appends an "SD" segment for the scheme discount and then an "LD" segment for the lot discount. Each segment is the marker, then the value padded right to 9 characters, then "~" and the marker again. At the end `DD` goes on the tail of `DiscDtl`, after the ID and ApplyAmt parts (each padded to 20) and the TD part (padded to 9).

The trouble is only the name. `DD` is a two-letter abbreviation, and its meaning is unclear. In the same expressions it sits beside the literal markers "SD", "LD" and "TD", so it even reads like one more marker. A reader can easily take it for a field tag rather than the piece of the string being built up. I am going to call it `discMarkers`, because it holds the run of scheme and lot discount marker segments that finish off `DiscDtl`.

I could restructure the block instead. A StringBuilder, a small helper that formats one marker segment, or folding the amount-then-percentage branches together would all be tempting. Any of those would put the exact output at risk, though. The comments stress that the fields sit at fixed places in `DiscDtl`, and something downstream probably parses them by position. A pure rename carries none of that risk, and it is all the task asks for. So I leave the branch order, the padding widths, the "~" separators and the concatenation order exactly as they are.

The edge cases are the ones the branches already handle, and none of them change. An amount-based scheme discount ("R") wins over a percentage ("P"), and the code writes a padded "0" segment when neither is positive. The lot discount follows the same amount-then-percentage-then-zero order, with no type recorded. Whichever branch runs, the string still gets exactly one SD segment and one LD segment, in that order. I have to replace every use of `DD` in the method, in all six append branches and in the final assignment. If I miss one, a stale reference to an undeclared `DD` fails to compile. I also need to check that `discMarkers` doesn't clash with another local or field in the method.

Nothing outside this method should need touching, because the variable is local to the `if (dtDiscount.Rows.Count > 0)` block. No other code file changes alongside this one, which fits a change that is only about readability.

A test should pin the full `DiscDtl` output, character for character, so the rename is shown to change nothing. Build discount rows that cover each scheme branch (a positive SchemeDiscRs; zero SchemeDiscRs with a positive SchemeDisc; both zero) crossed with the same three lot branches. Then assert the exact string, padding included. The same test should check that `SchemeDisc`, `SchemeDiscType` and `LotDisc` come out as the branch dictates. Ideally that baseline is recorded from the current code before the rename, so it can simply be compared afterwards.